When a step profile is loaded from a text file or an Excel sheet and a value cell holds a word such as "None" instead of a number, the loader does not refuse the file the way it refuses other bad input, such as a time gap too large for the dialog. This applies both to "time,value" lines and to lines with a single bare value. Such files should be rejected cleanly, with the load reporting failure, so that stray words in exported data cannot break the import.

The loaders decide whether a value cell is numeric with `Misc.IsMinusNumber(sValue)` or a check for "E" or "e" anywhere in the string, which is meant to let scientific notation like "1.5e3" through. That test is far too loose. "None" contains an "e", so it passes and goes straight to `Convert.ToDouble`, which cannot parse it and throws a format error instead of falling through to the non-numeric branch. The same condition appears in three places: the Excel sheet loader, the two-column text path, and the single-token text path that reads the layout `btnSaveAs_Click` writes.

I'll keep the structure and tighten only the exponent shortcut, so that it also requires `double.TryParse(sValue, out _)` to succeed. I could replace the whole condition with `TryParse`, but that would also change what `IsMinusNumber` currently accepts or rejects, and I don't want to widen or narrow plain-number handling here. With the extra check, real exponent forms still parse and words containing an "e" drop into the existing rejection path. `TryParse` and `Convert.ToDouble` both use the current culture, so anything that passes the guard still converts.

For the test, I'll extend the existing refusal test and rename it to cover both cases. For the text loader it should loop over three kinds of last line: the oversized gap, "20,None" and a bare "None". Each should make `LoadSIM` return false. The workbook gets a second sheet, "Word", whose second row holds "None", and `LoadSIM_Excel` should return false for both the "Gap" and "Word" sheets.